Late replies to an earlier waveform request still get drawn. They are drawn under the old type, but they may carry a different channel group, so the plot and the cursor readout look for channels that aren't there. Meanwhile the export and the cursor readout can catch the sample dictionary half-cleared or half-filled. Only a reply to the latest request should be shown, and readers should only ever see a complete set of samples.

Today, when a wave reply arrives, the handler switches oldType only if data[2] equals currentCode. A reply that doesn't match still goes ahead: it clears waveData in place, refills it and queues a redraw under the old type. That reply belongs to another request, so its channel names can be another group's, and the old type's lookups then fail. Clearing and refilling the same instance also means the export and the cursor readout, which share it, can read it while it is empty or partly filled.

I'll drop mismatched replies outright by returning early in the else branch. I won't try to map their channels. For the tearing, I'll build the samples into a local dictionary and assign it to this.waveData only after the fill loop, just before the dispatcher redraw. Readers then see either the old complete set or the new one. This depends on the export and readout reading the field or property each time instead of caching the old instance, which I still need to check. A test should send a stale code and show that nothing changes, and send a matching code and show that the whole new dictionary replaces the old one.